Two problems with hardness test reports. First, when a new report code is generated for a test date that already has several main reports, the next number does not reliably follow the highest one already used, so duplicate or out-of-order codes can result. Second, deleting a report's blank results clears the hardness result on the wrong joints: the joints whose filled results are kept lose their OK flag, and the joints whose results are removed keep it. Codes should continue from the highest main report number for the date. Only joints whose results are actually removed should have their result cleared.

The report-code generator, GetHardTestReportCodeByISO_ID, builds codes as the day prefix, a dash and a number, with continuation codes such as "-1续表1" for an ISO that already has a report. The existing checks cover only one main report, "-1", plus continuations, and the next code for a new ISO is "-2". With a second main report "-2" on the same date, the next code must be "-3". How the current code picks its base is unclear to me. It may use whichever main report it finds first, or it may count rows. Either way, the rule I want is that the highest main number on that test date is the base, and continuation rows do not affect it.

DeleteHardTestResultsyHardTestReportId removes a report's results that have no outcome and leaves the filled ones in place. The current test asserts that the kept joint, j[1], ends up with a null HardTestResultOK. That assertion describes the bug: the write-back reaches the surviving results' joints instead of the deleted ones. I want to collect the joint ids of the results that are actually deleted and clear only those. The kept results and their joints stay as they are.

In the test I'll set both joints to OK before the delete. Then I can assert that j[0], whose blank result goes, becomes null, and that j[1], whose filled result stays, is still true. For the code generator, I'll add a main report "-2" and expect "-3" for a fresh ISO. These tests sit alongside other service tests that change at the same time, but none of those affect these two methods.